This file still compares the facility type against the old `Wastewater` member of `dataFacility.FacilityType`. That enum now spells it `WasteWater`, so the project does not build. Wastewater installs must again get the wastewater process and section choices, and nothing else should change.

This code reads `ZendeLiaLicense.AppSplit(false)` in two places: once when the process and section enums are chosen, and again in the method that fills the combos. Each result is compared with `dataFacility.FacilityType.Wastewater`. The enum now spells that member `WasteWater`, and the other call sites in the project are probably being moved to that spelling too, so these comparisons no longer compile. I could add a `Wastewater` alias to the enum, but that would leave two names for one value. It would also hide the new spelling, which other files are adopting, along with `PreTreatment`. So I use `WasteWater` here and leave the branching logic as it is.

The edge cases stay as the comments describe them. A facility type that is neither `WasteWater` nor `Water` runs no branch. A process index of -1 matches no case and leaves the combo empty. A test should check three cases. A `WasteWater` facility gets the wastewater process and section lists. A `Water` facility gets the water lists. Any other type leaves the fields untouched.